Signing out to act as a new device also wipes the test cloud's stored rows. Tests that save progress, switch to a fresh device and expect to get it back from the cloud can't work. Sign-out should leave the cloud's data intact, as a real server would.

Today `SignOut` does four things. It calls `FB.LogOut()`, and through reflection it nulls `PlayGamesPlatform.instance` and `Social.active`. It also clears the static `Tables` dictionary on `Parse.ParseObject`. The first three are device-side state. The last one is the cloud itself. Clearing it makes "a new device" mean "a new device and an empty server", which is not what happens when a player changes phones. Any restore-from-cloud flow then has nothing to find. So I keep the three sign-outs, drop the table clearing, and trim the comment so it no longer mentions the cloud.

I could reload the rows from wherever the cloud persists them instead. Leaving them in memory is simpler and closer to a real server. I still need to check whether `Reset` or something else clears the tables between tests, so runs stay isolated. A test should pin this down: save progress, call `SignOut`, sign back in, and assert that coins and levels come back. While I'm in these files, I'll make `LevelTests.PlayAMove` internal so other test classes can share the move helper instead of keeping copies.